The depots screen for a fleet can crash. The depot list loads in the background when the screen appears. If the user types in the search box before the load finishes, or if the load fails, the app throws. Searching should work at any time, and a failed load should leave the screen usable rather than take the app down.

Right now `allDepots` stays null until the await in `PopulateDepotsAsync` finishes. That method is an `async void`, fired and forgotten from ViewAppearing, and the doc comment itself admits that filtering before the await finishes would throw. A search-text change in that window probably calls `FilterDepots` on a null collection. There is a second problem. If `fleetService.GetDepotsAsync` throws, the exception escapes an `async void` method, which normally crashes the process because no caller can observe it.

I'll initialise `allDepots` to an empty list so filtering before the first load just returns nothing. I'll also wrap the await and the `FilterDepots(null)` call in a try/catch that swallows the failure. Making the method return a Task would not help, because ViewAppearing still wouldn't await it.

After a failure, the field keeps whatever the previous successful load set, or stays empty. The next appearance tries again. The comment needs updating to match. Tests should cover three cases:
- filtering before the load completes yields an empty list without throwing;
- a faulted `GetDepotsAsync` leaves the earlier list in place;
- a successful load shows every depot.